The version check command crashes with a null reference when either of the two stored version-check database settings is missing. A missing setting should simply not be updated, and the other one should still be saved, so the check completes instead of failing.

After the version comparison, the command writes clientVersion into getCurrentVersionCheck.Result.Value and the most recent product version into getLastVersionCheck.Result.Value. It then saves both through DomainObject<DatabaseSetting>.SaveOrUpdate. Neither result is checked first. If a database has no such setting row, perhaps a fresh or partially migrated one, the lookup probably returns null, and the assignment throws. The whole check then fails over bookkeeping that does not matter to the user.

I'll guard each setting on its own: assign and save it only when its result is non-null, so one missing setting doesn't block the other. I could create the missing settings instead, but that means knowing how DatabaseSetting rows are built and keyed, and that still needs a look. Skipping is the smaller, safer step. A test should run the command with one or both settings absent, expect no exception, and check that any setting that does exist is still updated.